Some callers refer to node status names such as btp, btq, btr, bts, btt and sStaticBindToSQLText, but ENodeStatus does not declare them, so that code cannot build. Each of these names should exist as a distinct status value, with its own name and ordinal, so those callers work.

Today ENodeStatus is a class-style enum. It keeps a name and an ordinal per value, holds static fields such as nsFlattened and nsPartitial, and has a prv array. Callers elsewhere use btp, btq, btr, bts, btt and sStaticBindToSQLText, which it does not declare. I'll add them as public static readonly instances built through the existing constructor with a name and an ordinal. They take ordinals 5 through 10, following the enum's own values. I chose readonly instances rather than another assignable static like nsFlattened so that nothing can overwrite them. A short comment will note that callers need these names and point to the README.

I still need to check that the existing values really stop at ordinal 4, so nothing collides. I also need to check whether prv, or any values or lookup method, should list the new entries. That depends on how prv is filled, which I still have to look at. A test should pin each new name and ordinal, and check that none of them equals an existing status.